The grade test suites click grid links by guessing part of the link's generated id (such as "lnkGradeCategory", "lnkTestCategory" or "lbltestType") and posting back to whatever target matches. That ties the tests to server-side control naming rather than to what a user sees. They also repeat the same raw insert SQL for test types and grade rows in several places. The tests should click a row's link by its visible text, and create these fixture rows through one shared place, so renames and schema tweaks touch a single spot.

In the new-grade tests, the category links are reached through Browser.Link, which scans a row's HTML for an anchor whose id contains a fragment and returns the __doPostBack target. The tests then pass that target to PostBack. If the markup's id naming shifts, or a fragment happens to match more than one anchor, the click silently goes somewhere else, or to an empty target. The Browser class already has Follow, which matches an anchor by its text and posts back with both the event target and argument. It also takes an edit callback for the form. So I'll switch these calls to Follow with the row and the category name. That includes the case that strips the "chkdefault" field through the edit callback. Link then has no callers and can go.

Follow builds its regex by concatenating the text directly. Category and type names come from Site.Unique and look plain, but the para tests also follow a literal "Tensile". Any name containing regex metacharacters would break the match, so the text should be passed through Regex.Escape. The match is also exact up to "</a>", so the link text must equal the displayed name with nothing around it. That probably holds for these grids, but it is worth a glance at the rendered markup.

The same test-type INSERT appears in NewSpecification, in this fixture, and as a private helper in UpdateGradeTests. The grade-row INSERT likewise lives in AddGrade and in a private AddToGrade. I'll lift both into public Site helpers, NewTestType(categoryId, name) and AddToGrade(fixture, testTypeId, description), and have NewSpecification and AddGrade reuse them. The tests should still confirm that both test types appear in gridGradeTesstType, that the grade's test type is listed and checked by default, and that the "Please Select…" alerts fire exactly as before.